Several test classes each keep their own private copy of the same helper, which finds the newest open form of a given type. One class even spells it differently. The duplicates should go, so every test finds a picker or a form that a button opened the same way, under one name. The shared module's list-picker handler also finds the ListView items twice, and that should be tidied.

CadastrosClassicosTests and GestaoTests each declare a private shared Aberto(Of T As Form). CadastrosPortalTests declares Aberta with the same body, which returns the last entry of Application.OpenForms of type T. I'm moving that into the Usuario module as a public Aberto, keeping the doc comment about pickers and forms a button opened. Since it is a Public Module, test classes can call it unqualified, probably without changing any caller that already says Aberto. The Aberta call sites in CadastrosPortalTests must be renamed, and every private copy deleted, or each class's own copy keeps shadowing the shared one. Like the copies, Last() throws when no form of that type is open, and that stays the behaviour.

While I'm in the module, the CRLista handler walks oLista.Controls.OfType(Of ListView).First().Items twice: once for Listados and once for the item matching mEscolha. I'll cast the items once into vItens and use it for both. The lazy enumerable is re-enumerated, which is fine because the list doesn't change in between. The existing portal and gestão tests that open pickers should still pass unchanged.